ReadAxisFromXML in GamePlayController is harder to read than it should be. The loop variables have vague names (xl, tmp), and a Vector3 is declared and initialised at the top of the method only to be overwritten on each AXIS entry. Please tidy the method so its intent is clear at a glance, without changing how axis values are parsed or stored.

Today ReadAxisFromXML declares axisVector up front, assigns it an empty Vector3, and then on each AXIS element builds a fresh Vector3 from xValue and yValue before copying it into localAxisList[localIndex]. Nothing reads axisVector outside that spot, so the early declaration and the throwaway initialisation are noise. The loop names xl and tmp hide what they are. I'll rename them to node for the children of axisNodes and coordinate for the X/Y children. I'll drop axisVector and construct the Vector3 directly in the assignment to localAxisList.

This is a pure refactor, so behaviour must stay identical, including the quirks the existing comments call out. Any child not named X is parsed as Y. A missing X or Y carries over the previous AXIS's value, because xValue and yValue persist across iterations. The foreach still casts to XmlElement, so a comment or text node throws InvalidCastException. Too many AXIS entries still overflow localAxisList. I'm leaving those alone and keeping the comments. The Debug.Log message text stays the same, only its variable changes. A test should load a small AXIS file and assert that localAxisList holds the same vectors as before.